Settings files written by the old program are in the Windows code page. Quantity names in them that contain umlauts or the degree sign, such as "Spannung ä °C", should load with those characters intact and not turn into garbage. Today this is not covered by any test.

The existing loading test builds a CASSYs from an AnsiStreamReader over the sample file and checks the selected quantities and the echoed output. The sample text is pure ASCII, though, so nothing shows that non-ASCII bytes are decoded the way the old program wrote them. The old program used the Windows code page, where "ä" and "°" are single bytes. Read as UTF-8, those bytes would be invalid. I want a test that fails if AnsiStreamReader ever decodes them wrongly.

The cheapest way is to reuse the same file string in the same test. I swap "Spannung" for "Spannung ä °C", encode it with Encoding.Latin1 to get single-byte input, and load it again with a fresh StringWriter as the echo. Latin1 agrees with the Windows code page for these two characters, so the encoding choice doesn't matter for them. Then I assert that the echoed output contains the name unchanged. I use Contains rather than StartsWith because only the decoded name matters here.